When the user keeps a format's print settings several times, for example by switching formats, copying or saving, new unsaved rows go wrong. Each unsaved print-awareness row is added again every time, so duplicates build up. Changes to a new equipment remark row's print position or order made after its first keep are lost. The group print control is also kept only when the format is switched. Every keep should store each row once, with its latest values, and keep the group print settings too.

Right now keep_SentakuMitsumoriNo treats any screen row whose mitsumorishoshikiNo is null as new. It builds a fresh setting object for that row and adds it. Nothing ever sets that field on the screen row, so the same row takes the insert path on every call. For the remark rows a duplicate check stops a second add, but the row never reaches the update path, so a position or order changed later is not carried over. For the print-awareness rows there is no duplicate check at all, so each call appends another copy. I could add a duplicate check to the awareness loop, but that only hides the first problem and still leaves later edits lost. Tagging the screen row with this.choiceShoshikiNo at the moment it is inserted sends every later call down the existing update path, and it fixes both loops the same way. Those loops probably run only after the early return when choiceShoshikiNo is null, so the value stored should not be null, but I want to confirm that.

I am also moving saveGroupPrintControl into keep_SentakuMitsumoriNo and out of the format-switch caller. The copy and save paths probably call keep too, so they would then keep the group print control as well. That call would come before the null check, so I need to check that it behaves when no format is chosen. A test should call keep twice with an unsaved awareness row and confirm the count stays at one. It should also change a new remark row's position between the two calls and confirm the new value is stored.